In the salon, the hair update can run on a worker thread. Main-thread code, such as the per-frame hair effects and the tools' touch handling, can still read and write the strands and the tool's current action while that job is running. The results then depend on timing, and a threaded stroke may not settle the way it does on the main thread. Separately, a character's strands only exist once its hair has been fully set up. A freshly instantiated prefab should carry its strands at once. Both need fixing so the salon can run with threading on.

Today SetupHair does two things in one pass. It walks every HairRoots under the character, resets hairCount and installs a strand per root with a running hairId. It then builds the mesh with GenerateHairMesh, writes shapes, uvs and shadows, and finds neighbours, reusing the same hairId variable after setting it back to 0. So a character has no strands until SetupHair runs. Anything that wants them earlier, such as a prefab's own Awake or code that matches strands by index, probably finds nothing. I'll split the installation out into its own public method that a prefab can call on instantiation. SetupHair then installs only when hairs is still null, so strands a prefab already has are not replaced. The neighbour pass needs its own local counter, because the installation counter now lives in the other method.

The threading problem is that the update manager's job can still be touching strands when CharacterHairs.Update runs EffectsUpdate, or when a Tool ticks or starts, updates or ends a touch. The manager already answers IsDoneThread. Rather than adding locks around every field the job uses, I'll add one static wait that spins with Thread.Sleep(0) until the job is done, and call it at the top of those entry points. It must not wait when there is no Game, or while the game is changing scene, because no job runs then and the loop would never end. The tool call sites are in the tool class, and the salon scene should turn multithreading on so this path is exercised.

A test should comb a stroke in the salon twice, once threaded and once not. Each strand's random generator is seeded from its hairId, so both runs should settle the strands to the same points within float rounding. Waiting on the job per frame inside the hair tests should then no longer be needed.